When a tile in a cluster being collected is destroyed before its collection delay runs out, the cluster is never marked collected. Input then stays blocked and the board hangs. The cluster should still finish collecting: its remaining tiles are collected, the destroyed tile is skipped, and input is freed afterwards. A one-tile tapped cluster must keep working as it does now.

Right now, collecting a cluster schedules each tile's CollectElement with DOTweenDelayedCall on the tile itself, and a shared tilesLeft counter decides which call is the last one. The last call sets cluster.Collected and calls CheckIfClusterCollected. If a tile's GameObject is destroyed while it waits, the delayed call on that tile probably never fires. The counter then never reaches zero and the block in collectInputBlocks is never released. I want the wait to live on the level, so I'll build an Operation that waits CollectionDelay, then runs CollectElement, and execute it on this. That makes every element's callback run whether its tile still exists or not. The obvious alternative is hooking each tile's destruction to decrement the counter. That spreads the bookkeeping around and is easier to get wrong.

Because of that, CollectElement can now be reached for a dead tile. It has to skip replace, discard and collect when tile.GameObject is null or Destroyed, but it still has to update Collected and run the last-tile check. I'm also dropping the InvokeBeingCollected call in the collect branch. Tile's OnCreate will set OnCollected to CollectTile, so the tile collects itself once. That still needs a look alongside OnTileCollected to make sure nothing fires twice. The tests should cover two cases. First, a one-tile tapped cluster is collected and frees input. Second, a three-tile cluster whose delayed tile is destroyed is still collected, a surviving tile is being collected, and input is freed. To run these, the helpers have to step the level's coroutines too, and tiles need a RigidBody2D.